The chunk content provider exposes most of its dependencies to subclasses as protected fields, and two of them, the block data factory and the thread controller, are stored but never read. This makes the class's inheritance surface wider than it needs to be and suggests dependencies that do nothing. I want the provider to keep only the state it actually uses, hidden from subclasses except where a subclass genuinely needs it. Its constructor and public behaviour should not change, so existing wiring and callers keep working while the class becomes easier to reason about.

Right now ChunkContentProvider stores seven dependencies as protected fields: ProcessEventService, ChunkContentFactory, BlockDataFactory, ChunkletsController, Map, ThreadController and BlockSet. Reading through the class, BlockDataFactory and ThreadController are assigned in the constructor and never touched again. The others are used. The event service is subscribed in the constructor and unsubscribed in Release. The content factory is resized in ResizeMap and recreated in PreCalculate. The chunklets controller and block set are passed into Chunk.Initialize, and Map is used to fetch the old chunk, set the new one and dispose the old one when it is a different instance.

I plan to drop the two unused fields and make the four that the class uses only for itself private, renamed with the underscore prefix: _processEventService, _chunkContentFactory, _chunkletsController and _blockSet. Map stays protected. Release is virtual and the class is not sealed, so subclasses exist or are expected, and Map is the piece of state a derived provider most plausibly needs. Hiding that as well could break something I would rather not touch here. Before narrowing the rest, I still need to search the derived providers for any reads of ProcessEventService, ChunkContentFactory, ChunkletsController, BlockSet, BlockDataFactory or ThreadController. Any such use has to be moved to the subclass's own constructor-injected copy.

I keep the constructor signature exactly as it is, including the now-unused blockDataFactory and threadController parameters. Removing them would ripple into the DI registration and every subclass's base call, which is a bigger change than this cleanup warrants. The cost is two parameters that are accepted and ignored. Someone could later remove them in a separate step.

Behaviour should stay identical, so a test should pin down the following:
- constructing the provider subscribes to ChunkDataEvent, and Release unsubscribes, clears ChunkSet and ChunkMetadataUpdated, and returns an empty list;
- ResizeMap passes loadDiameter squared to the factory, and PreCalculate calls Recreate;
- setting a chunk initializes it with the injected chunklets controller and block set, stores it in the map, and disposes a replaced chunk only when it is a different reference.